The `show` command of the scripted test driver prints every active Text and Image, including those scaled to zero, which a player never sees. This makes its output noisy and misleading. It should list only graphics that have a visible size.

Today the `show` command prints the scene name and volume. It then walks every Graphic from FindObjectsOfType and prints each one's text, or its fill and sprite. Scale is never checked. Page objects elsewhere are now being built as Images rather than bare objects, so more Graphics exist in the scene. Some of them are probably shrunk to zero by menu tweens while they stay active. Those would show up in the output even though nothing is on screen.

I skip a graphic when the product of the x and y of its transform's lossyScale is zero. Using lossyScale means a child under a zero-scaled parent is skipped too, which a local scale check would miss. Checking only x and y fits flat UI. The header comment needs to say the same thing. A test should pin down that a zero-scaled page and its children drop out of `show`, while graphics at normal scale still appear.